Spawning code across the project still casts the result of Instantiate to GameObject, either with a C-style cast or with "as". This is noise, and the casts can hide a wrong prefab type. Instantiation should read cleanly and be type-checked by the compiler.

In LootCrate, the collision handler casts the result of GameObject.Instantiate(coinPrefab, ...) to GameObject. It then reads ConstantSpawner from the new object and sets its spawnCount to the amount returned by CollectLootCrate. Instantiate is probably called with coinPrefab typed as GameObject, so the generic overload should already return GameObject and the cast adds nothing. I am dropping the cast and leaving the position offset, the rotation and the following Destroy exactly as they are.

MissileCannon, LevelConfig, MultiSpawner and the human spawner get the same cleanup, for both the casts and the "as GameObject" forms. Removing an "as" means a wrong type now fails at compile time instead of giving a null at runtime. That only holds if each field passed in, such as missilePrefab, chopper, raft or the element type of prefabs, is really declared as GameObject, so I still need to check those declarations. No tests are needed for this. A compile check plus a quick play-through that collects a crate and sees the coins spawn should be enough.